Updating a goods receipt note leaves the form in an inconsistent state. After an update the page stays in edit mode, and lines from the updated GRN can remain in the grid or in session. The next save can then count or carry those old lines. Loading a document that has no lines also keeps the previous document's lines in session. Separately, editing a line's received quantity leaves the line amount and the header totals (tax, discount, total amount) stale. After an update the form should return cleanly to Add mode, and totals should follow the quantities.

Today the grid-binding code in this GRN page writes Session["DtGRN"] only when the bound table has at least one row. That applies to both the invoice grid (grdINV) and the PO grid (grd), and the existing comment says so: an empty result keeps the earlier table, and the save check then counts it. After a successful "Update", the code calls ClearForm, fetches the next GRNID and rebuilds a table into session, but it never resets the form mode. The page stays in edit mode, and nothing guarantees that the updated GRN's lines are gone. In the row-update handler, only Qty and BatchNo are written back, so Amount and the header totals no longer match.

I'll fix the session issue by always assigning the bound table to Session["DtGRN"], empty or not. An empty load then means an empty session table. I could special-case the empty result and clear the session instead, but an unconditional assignment is simpler and keeps the session in step with whatever the grid shows. After an update I'll rebind through BindGrid with an empty ID, the same way Add mode starts, and then set ViewState["FormMode"] to AddMode and call SetFormMode. BindGrid needs the GRN type, and ClearForm probably wipes txtGRNType, so I have to capture txtGRNType.Text before clearing. The purchase request page needs the same mode reset after its update.

For the totals, I'll recompute Amount for the edited row as qty times UnitPrice. Then I'll sum across all rows: amount, tax as Amount × Tax / 100, and Discount. The grand total is amount plus tax minus discount. Tax is treated as a percentage of the amount. The purchase return page currently sums Tax as a flat value, so it needs the same formula to stay consistent. I'll parse values with Common.ToDouble, so blank cells don't throw. I should still check whether a placeholder row exists in this grid's table; a blank row just contributes zero.

Tests should pin down several things. After editing a GRN line's qty to 1, txtTotalAmount should read 48.5 (10 + 40, plus 0.5 tax, minus 2 discount). After the update the Save button should be showing again, meaning Add mode. The stock balance should change by the quantity difference, and the saved GRN should still have exactly two lines. The purchase request update test should assert the same return to Add mode.